The generated message classes in this data-contract namespace pass each field id to the field-descriptor constructor wrapped in an explicit `(UInt32)` cast. The descriptor's field-id type is being realigned across the project, and these casts tie every call site to one unsigned type. That risks a mismatch with the constructor's id parameter and leaves the generated classes inconsistent. I want both the single-field lookup and the all-fields list in this class to pass their ids as plain integer constants, with no forced type. Every field's name, primitive type, id value and flags must stay exactly as they are.

This class describes its fields in two places. The lookup method switches on `fieldId % 10`, with cases grouped under comments such as "All these id's end in six". Each case checks the exact id and returns a new `XmlManagedMsg.Fdef` built from the field name, a `PrimitiveType`, the id cast with `(UInt32)`, and two `false` flags. Any unmatched id returns null. `getAllFields` builds a list of the same eight descriptors in a different order, each also cast to `UInt32`.

The cast adds nothing, because each literal is a small positive constant that would convert on its own. What it does is fix the argument's static type. The sibling classes are moving their descriptor calls in the same direction: one drops the `u` suffix on its ids, another drops the same cast, and some now derive from an unqualified `CSMessageBase`. So the `Fdef` id parameter is probably no longer `UInt32`, or is about to stop being it. If it becomes `int`, an explicit `UInt32` argument will not convert to it implicitly and the call stops compiling. A bare literal works either way. It is an `int` constant, and C# lets a non-negative `int` constant that fits convert implicitly to `uint` as well. I still need to check the actual signature of `Fdef` to confirm which case applies.

One option is to swap the cast for whatever the new type turns out to be. That keeps the same coupling, and the next retyping would mean touching all these sites again. Removing the cast leaves the number exactly where it is and lets overload resolution pick the right type. It also matches what the sibling generated files are doing, so all the contract classes read the same.

On edge cases, the largest id here is 15281602, far below the `int` maximum, so no value changes sign or range under either type. I am deliberately leaving the names alone, including the odd spelling `intReserveFiled1`, because those strings are the names on the wire and changing them would break the other side. The `PrimitiveType` choices also stay as they are: `ATTRIBUTE_INT`, `ATTRIBUTE_STRING`, and `ELEMENT_CLASS` for the nested `errorMsg`. The same goes for both boolean flags. The `fieldId % 10` dispatch only depends on the comparisons against literals, which stay untouched. I should still check the type of the lookup method's `fieldId` parameter, so that the comparisons and the constructor argument end up consistent.

Other places need attention too. Every generated contract class that builds `Fdef` this way needs the same treatment, in whichever form it uses: a `(UInt32)` cast or a `u` suffix. If any of them is missed, the build fails as soon as the constructor's parameter type changes. If the classes come out of a generator, its template probably needs the same change, or the casts will come back on the next regeneration. That is worth looking into.

For tests, I would call the lookup with each of the eight ids and check three things: the returned descriptor has the expected name, the expected primitive type, and an id equal to the requested one. An id that matches no field, including one that shares a last digit with a real id, should return null. `getAllFields` should return exactly eight descriptors whose ids and types match what the lookup returns for the same fields, so the two tables cannot drift apart. A round trip through the messaging layer for one message instance would confirm that the field ids on the wire have not changed.